The console driver for the headless game host is hard to script against, and some of what it reports is wrong. Loading an unknown scene gives no useful answer. A bad `wheels` value is still stored. Wheel contact is lost when a new car appears. Clicking a pressable object runs far too many frames. `NAME#N` can pick a different object than `show` numbers. A quick loading screen goes unnoticed, and online leaderboard replies never arrive because frames run with no real time passing. `show` is hard to read for list items, scroll views and the track view.

Scripts need faithful, readable output. I also want `fps N` to pick a device frame rate, and `#` comments allowed at the end of a line.

At the moment `Frames` just calls `EngineHost.Step` in a tight loop. `Settled` compares `Application.loadedLevelName` once before and once after all `Settle` frames. `Wheels` writes ground hits into the car's `WheelCollider`s once, when the command runs. That design explains most of the complaints. The leaderboard reply comes from a real network request, so it needs wall-clock time, and a loop of steps gives it none. If the level changes twice within the settle frames, or only passes through a loading scene, the single before/after comparison either misses it or reports only the end point. Wheel contact that is set once does not reach a car created later, for example after a restart.

I will add one shared step routine and make every frame go through it: `Frames`, `Settled` and `Tap`. It reapplies wheel contact to whatever car exists, steps the engine, and sleeps `SleepMs`. Doing this per frame is simpler than finding every place a car can be respawned. `Wheels` then only validates and settles. The contact code moves into its own `Contact` method. `Settled` checks the level around every single step. Before each step it records the texts under any `LoadingScreen`, so that if the level changes it can report what that one-frame loading screen said. With the shared step in place, an `fps N` command that sets `EngineHost.FrameTime` also works for `seconds`.

`Click` currently calls `Pointer` twice. Each call re-runs `Find` and a full `Settled`, and `Click` then settles once more, so one click costs three settle rounds, with a whole wait between down and up. I will split the event dispatch out into `PointerEvent`. A click then becomes down, one step, up, and a single settle. `Find` currently indexes `#N` among objects that are both active and able to take the command. `show` probably numbers all active objects of a name, so `#2` can point at different things in the two commands. I will index among active objects only, and then report that that particular one "does not take this command".

Input validation gets tighter. `load` checks the name against `Scenes.Has` and lists the menus and track ids. That means `Scenes` needs a public `Menus` array and a `Has` helper, and `Build` should reuse them. `wheels` currently assigns `wheelMode` before rejecting a bad value, which leaves a bogus mode behind. The check has to come before the assignment. Errors should include the exception type name, and ` #` starts a trailing comment. A line that begins with `#` is still skipped.

`show` should print a cloned list item with its active children's texts on one line, and skip those child texts separately. Scroll views should give both positions. I also want the terrain foliage distance. When the top-down `trackCamera` is enabled, `show` should report where the screen centre is and how many metres one pixel covers, which means the track camera has to be orthographic. The wheel lines should collapse into one line, and adding `0f` avoids printing negative zero. Several dialog labels named plainly "Text" also need distinct names so they can be told apart. `LapInfoViewer` should ignore taps that land on a UI control, so that tapping a button in track view does not also count as a tap on the track.

Tests should cover these cases: loading a nonexistent scene returns the list and does not load; `wheels bogus` leaves the previous mode; wheel contact survives a car restart; a click on a pointer handler produces exactly one frame between down and up; a scene change through the loading screen reports its text; `NAME#N` agrees with `show`; and `fps 30` followed by `seconds 1` runs about 30 frames.